Several local names in the first-person camera code say nothing about what they hold. The eye-height fraction is called "belly", even though its own summary describes it as eye height. The smoothed heading target is a terse abbreviation. Anyone tuning the camera has to work out what each value means before changing it. These names should be renamed to say what they hold, and the camera must behave exactly as it does today. The same tidy-up is wanted in the other camera and enemy-health code that has the same kind of names.

In the FP class, the constant BellyFrac is multiplied by smoothHeight to raise the eye above cap.position. The doc comment right above it already calls it eye height, so the name and the comment disagree. In Place, tyaw is the target yaw worked out from Atan2 of the flattened forward vector. It is what yaw snaps to the first time and what it eases toward with LerpAngle after that. Neither name says this. I'll rename BellyFrac to EyeHeightFrac and tyaw to targetYaw.

This is only a rename. The values stay the same: 0.56, the BackFrac of 0.30, the smoothing rate of 14 and the 100 squared-distance snap threshold. Those numbers are not touched, so nothing changes in how the camera behaves. I'm leaving BackFrac and PitchUp as they are, because their names already say what they do. BellyFrac is private and is only read in the eye-point expression, so the rename stays inside this class. targetYaw is a local variable, so its rename is local too. I still want to search the project for any other use of BellyFrac, for example in a comment or a tuning note, so none is left behind.

The same kind of cleanup goes into the related files. In the chase camera, vs becomes step, progOrtho becomes liveOrthoSize and mh becomes chassisHeading. In MapCam, h2 becomes targetHeading, normal becomes viewSize and on becomes rayDir. In the HP scaler, max0 and max1 become oldMax and newMax. The test should confirm that nothing moved. The eye position and yaw for a given captain height, tier and forward vector must match the current results exactly. The first-frame snap and the teleport snap must still happen. The project must still compile with no leftover references.